When a PDF table is drawn as a ruled grid whose cells are wider than their text, the extracted table's last column comes out too narrow. It ends where the rightmost text ends, not at the grid's right border, so the Word output squeezes that column. The last column should be as wide as the grid's last cell, and rules near the grid's right edge should still count as part of the table.

Column widths in TableRuleDetector come from the column edges. Each column's width is the distance to the next edge, and the last column runs to `right`, which is presumably the right extent of the table's text. When the grid's rules run well past the text, the last column is measured short. The same `right` also bounds the `near` filter, so a shape reaching past the text plus `Margin * 3` is dropped. That loses its horizontal rules and the header fill, which then affects the rule classification and the fill colour.

My fix is to work out a `reach` before computing the widths. It only looks at shapes whose points all lie within the table's rows (top/bottom widened by `Margin * 3`). Each must have more than one point, be flat, meaning a vertical spread of 2 or less, and start within `Margin * 3` of `left`. `reach` is the largest X such a shape reaches, with `right` as the floor, so it can only widen the table. Requiring a flat shape that starts at the left edge keeps unrelated shapes to the right, or tall drawings, from stretching the table. A header fill 20 pt tall fails the flatness test, but a horizontal rule qualifies. `reach` then replaces `right` as the last column's end and as the `near` bound. The test should draw a filled header and full grid whose cells are much wider than their text. It should check that the last Word grid column is about as wide as the first, and that the header fill colour comes through.